Finishing a tool stroke in the surgery mini-games sometimes runs its completion sequence more than once. When I drag the marker, knife or cotton past the end of the stroke, the sound stops and the icon tweens to its parked spot. While I keep holding the pointer, though, the same finish steps can fire again: repeated logs, repeated tweens and possibly a double advance to the next step. Each tool's finish should run exactly once per stroke, whatever the pointer does after the end is reached. This needs to hold in every script that drives these strokes.

In this script, OnMouseDrag is an IEnumerator, and the comments elsewhere say Unity runs it as a coroutine started fresh on each drag frame. Each branch moves the tool and then tests a local-position threshold: x at or above 2.9 for the marker and knife, 2.39 for the rubbing tool. When the threshold is met, the branch stops the sound, hides the tool, disables the marker_with_mask BoxCollider (and the equivalents for the other tools), and starts tweens. The existing comment assumes that disabling the collider ends further drag events on the object. That assumption is what breaks. A coroutine started on an earlier frame can still be running, and the position stays past the threshold, so the completion block can be entered again.

I'd rather make the completion test itself depend on state that completion changes than rely on Unity stopping event delivery. The collider is already disabled as part of completion, so I'll add GetComponent<BoxCollider>().enabled to each threshold test. That needs no new flag and no extra field per tool, and it keeps the guard next to the thing that flips it. I'll also reword the comment to say the test checks the collider, instead of claiming that events stop. One thing to confirm: the collider disabled by name (marker_with_mask and so on) must be the one on this very object for each branch. If any branch disables a different object's collider, the guard won't hold there.

The same pattern exists in the knee, stomach and leg scripts, and probably in others. Each of them needs the same guard on every completion test, including the nested x test in the stomach script. A test should hold a drag past the threshold over several frames and assert that the completion side effects happen once. It should also check that a stroke short of the threshold still doesn't complete.